When the sheet selection dialog opens with its group list hidden, as the import definition's first choice does, and the chosen sheet has no groups, pressing OK fails instead of returning the sheet. It should return the chosen sheet, with an empty group.

ApplySelection unboxes both sheetComboBox.SelectedValue and groupComboBox.SelectedValue straight to Guid. The comment already says that an empty or hidden list leaves SelectedValue null, and that the cast then throws. When the group list is hidden, or the sheet has no child rows through the group relation, nothing is selected in groupComboBox. The cast to Guid then fails and OK never completes. The sheet is a real requirement and stays a hard cast. The group is optional, so I cast it as Guid? and fall back to Guid.Empty. That keeps SelectedGroupID a plain Guid for callers, and Guid.Empty is the natural "no group" value. I also update the comment to match.

I still need to check that callers treat Guid.Empty as "no group". A test should build a sheet table with one row and an empty related group table. It should set HideGroup, show the dialog and click okButton, then assert DialogResult.OK, the sheet ID, and a SelectedGroupID of Guid.Empty.